The countdown to the next station is built on a date fixed to the year 2018. Outside that year it shows a wrong or negative time remaining. It should always count down to the next upcoming occurrence of the station's month and day, whatever the current year.

In Update, dateTimeNext is made from a fixed 2018 year plus Item.lunaNext and Item.ziuaNext. It is then compared with DateTime.Now to get the hours, total days and minutes left. Once the real date leaves 2018, the difference goes negative and the countdown breaks. Swapping in a different fixed year would only push the same failure further out, so I take the year from DateTime.Now. That still fails when the month and day have already passed this year, for example a station in January seen in December. So when the built date is earlier than now, I add one year to land on the next occurrence.

The check is a strict less-than. If the target is exactly the current moment, it stays this year and the difference is zero. A 29 February target in a non-leap year would make the constructor throw. That needs a separate look, and I am not handling it here.

A test should check three cases: a target later this year, one earlier this year that rolls into next year, and the first days of a new year.